Several query methods for Daily_RptGroups paste caller-supplied text straight into the query. The sort text in the paged and non-paged sort methods, and the comma-separated ID list in the bulk delete, go in unchecked. Stray characters in these strings can break the query or change what it does. Sort text should be accepted only when it looks like a plain column list with optional direction, and rejected with a clear argument error otherwise. Each ID in the delete list should be treated strictly as a literal value. Callers that pass normal sort strings or ID lists, quoted or not, should keep working.

Right now `GetPageDaily_RptGroupsSort` (both overloads) appends `orderby` or `sort` directly after "order by" in raw SQL sent to `DataSource.ExecuteQuery`. `GetDaily_RptGroupsSort` appends `orderby` to an HQL string for `session.Find`. The delete path builds "from Daily_RptGroups where Gid in (" + idArray + ")" for `session.Delete`. The only input handling in the class is `EscapeQuote`, which doubles single quotes. It is applied to `curCid` but to none of these. So whatever the caller passes becomes part of the statement's structure.

An ORDER BY clause can't be bound as a parameter, so a check on the string is the practical route. I considered a whitelist of column names. Callers pass things like "Gid desc", qualified names after the join, or in the HQL case a full "order by ..." fragment, so a fixed list would probably break existing callers. I'll add a helper that allows only letters, digits, underscore, dot, comma, space and square brackets, and throws `ArgumentException` on anything else. That still permits multi-column sorts, ASC/DESC, table-qualified and bracketed names, and the leading "order by" words. It keeps out quotes, semicolons, parentheses and hyphens. `char.IsLetterOrDigit` also accepts non-ASCII letters, which matters if any column or alias uses them. A null input passes through unchanged. That keeps the current null handling in the paged methods, and `GetDaily_RptGroupsSort` already routes null and empty to the unsorted query.

For the delete, the HQL `session.Delete(string)` call takes a single query string. Rewriting it to a parameterized form would touch the session API usage more than I want here. Instead I'll split the list on commas, trim each entry, strip any surrounding single quotes, escape it with `EscapeQuote`, and wrap it in quotes again. Stripping existing quotes lets callers that already send 'a','b' keep working. Callers that send bare values get them quoted. Each ID then stays a literal. One thing still needs a look: quoting assumes `Gid` compares correctly against string literals. If it is numeric in the mapping, the database's implicit conversion has to accept it. An empty `idArray` becomes a single empty-string literal. The delete then probably matches nothing, where before it produced a malformed "in ()".

No signatures change, so callers need no edits. Only callers that currently pass sort text with disallowed characters will now get an exception instead of a query.

Tests should cover several cases. Sort strings such as "Gid desc", "Daily_RptGroups.Gid, Name asc" and "order by Gid" should pass unchanged. Strings with a semicolon, quote, parenthesis or hyphen should throw `ArgumentException`. A null sort should return null. The ID helper should turn "1, 2" into '1','2' and leave "'1','2'" in that same form. An ID containing an apostrophe should come out with the quote doubled inside its literal.